Room 4 now has a third facility, but the test save built for checkpoint 9 still describes it with only two facility levels. The fixture should match the current room layout, with that new facility present and built, so tests check a realistic save.

The test sets CheckpointId to 9 and builds a rooms string from the built table. Each entry is a room id followed by one level per facility, where 0 means not built and locked rooms are left out. Room 4 is listed as "2,0", so the fixture gives it two facilities. Room 4 probably gains a third facility in the game data, and a two-level entry would then disagree with the real room. Depending on how the loader handles a short list, it might pad it, reject it, or quietly misread later values. I still need to check which.

I will extend room 4's entry to "2,0,1". Level 1 leaves the new facility built but not maxed, which gives assertions something more useful to see than 0 or 2. Building the table from the game data's facility counts would always stay in sync, but it would hide the intended levels, so I keep the table written by hand. Every other room entry stays as it is. Any expectations that count built facilities or sum levels across the save probably need updating. The test should confirm that room 4 loads three facilities, with the third at level 1.